The helper class behind the shared random, distance and resource-release routines has an unclear name, and one texture-type enum is misspelled. That makes calls hard to read and search. The game code should call these helpers and the enum by clear, consistent names, with no change in behaviour.

In this file, the patrol and expulsion cases (22, 23 and 28) end their action on a quarter-hour tick when a random roll succeeds. The roll is 50 for cases 22 and 23 and 10 for case 28. They call GetRandomTrue through JaldaFen.LormeVio. That class name says nothing about what it holds, which is general helpers like GetRandomNum, GetDistance, IsExistNumInAllay and End. Renaming the class to JaldaFen.DdUtility makes the call sites describe themselves. Keeping an alias or forwarding wrapper would leave both names in circulation, so I'd rather update every caller directly.

The arguments, conditions and ActionNum = -1 stay the same here, so behaviour should not change. Other files need the same rename, and the misspelled DS_MUTLITEZX_TYPE in JaldaFen_SECOND becomes DS_MULTITEX_TYPE. The main check is that the project builds with no leftover references to the old names, and a search for them probably settles it. Any existing test that seeds the random source should give the same results as before.